Checking whether an email or phone number is already taken forces callers to pass a member guid, an email and a phone number every time, even when they only check one value or have no member yet. The check should accept only the values a caller actually has. This file also carries using directives it does not need.

IsSetupDataInUse takes solutionId, a nullable loyaltyUserGuid, email and phoneNumber, and all of them are required. The interface comment already says the guid is nullable so that a new registration can check before any member exists. Yet every caller still has to write out null for the guid and for whichever of email or phone it is not checking. I will give loyaltyUserGuid, email and phoneNumber a default of null in both the interface and the implementation, and keep solutionId required. Setting the defaults in both places matters because C# takes a default value from the type the call goes through. If the two disagreed, calls through the interface would behave differently from calls on the class.

I will not add separate overloads for email and for phone. Their shapes would collide and they would multiply methods for no gain. I will also remove the unused Authentication and UiModels usings. Existing positional calls still compile. How the method handles a call where both email and phone are null still needs a look. A test should call the method with only an email and with only a phone and confirm that the request parameters carry nulls for the rest.